In the Schaltkreis panel of the FileCreator form, the "Zielort" label sits in a fixed 60×13 box. Under some fonts or scaling its text can be clipped or sized wrongly. The label should always show its full caption so the layout reads cleanly next to the target-location textbox.

Right now lblZielortSk is created through NeuesControl<Label> with the panel, a name built from SkNr, position 265,10, a fixed size of 60×13 and the text "Zielort". Nothing else is set on it. With a fixed width and height, the caption depends on the font metrics fitting inside that box, and a 13-pixel height is tight. The neighbouring controls in the same row, the aktiv checkbox and tBoxZielortSk at 329, are positioned absolutely. I am tidying control geometry in other panels too, such as the Überwachung label and the Leuchte input combos, so this is part of the same cleanup.

I prefer setting AutoSize = true on the label after it is created, rather than guessing new width and height numbers. The label then sizes to its text. The gap from 265 to the textbox at 329 leaves room for a short word like "Zielort". I should still check at runtime that the auto-sized label doesn't run into tBoxZielortSk under larger DPI settings. The other labels in this method probably deserve the same look, but I am limiting this to the one that needs it.